Syncing basic-list records between the two databases can overwrite a record with an older copy, because the target's version is never checked before writing. Newer data must not be replaced by stale data. Sync failures are also silently swallowed, so the caller never learns the sync failed.

In both sync directions, a record whose fSyncDate is empty gets written with bllBasicList.Update(tmpMod, true) on the other database (_db1 or _db2). That happens whether or not the copy already there, tmpModdb, was modified more recently. Two sides edited independently can therefore roll the newer one back. I'll add one guard to both conditions: write when tmpModdb is null, or when string.Compare of tmpMod.fSyncLastModifyDate against tmpModdb.fSyncLastModifyDate is at least zero. Equal timestamps still write, which keeps the current behaviour for unchanged rows. This is a culture-sensitive string comparison, so it is only correct if the stored date format sorts lexically. I still need to check how fSyncLastModifyDate is formatted, and whether it can be null or empty.

The bare catch currently discards every exception, and _msg comes back with whatever it held before. I'll catch Exception and put ex.Message into _msg so callers can see the failure. Tests should cover four cases: a stale source does not overwrite a newer target, a newer or equal source does, a missing target record gets written, and a thrown error surfaces in the returned message.